Creating an ingame effect whose type has no configured setting currently crashes, because the manager leaves that prefab slot empty and then dereferences it. Such a request should quietly yield no effect, the same way requesting the None effect already does.

During setup, IngameEffectManager builds effectPrefabs with one slot per IngameEffectNo up to Num. Any effect with no entry in effectSettings leaves its slot null, and the existing comment admits that creating that type later will throw. CreateEffectBase only returns null early for IngameEffectNo.None. For every other value it calls effectPrefabs[(int)no].GetInstance(atr, delay) straight away, so a missing setting becomes a null reference at spawn time rather than a harmless no-op.

I'll add a null check on the slot to the existing early return. Callers already have to handle null because None returns it, so unconfigured effects behave the same way without any new contract. I could fill every slot during setup instead, but that would mean inventing a default prefab. I'll also update the setup comment so it says these types give null. A test should request an effect type that has no setting and expect null with no exception. Callers probably already handle null, but that still needs a look.